The logic that finds a log batch's defined pick lists still refers to the picklist parameter type by its old enum member name, which no longer matches the renamed parameter-type enum. This leaves the business logic out of step with the renamed enum values. It should use the current member so the project builds and pick-list filtering keeps working.

Today the method loads the log batch configuration for a given logBatchType. It keeps the parameters whose Type equals the title of LogBatchParameterTypeEnum.LOGBATCH_PARAM_PICKLIST, as returned by EnumExtensions.GetTitle. When a pickListName is given, it also keeps only parameters whose Value contains that name, ignoring case. The enum member now seems to be PickList, in line with the wider move from old constant-style or outdated names to new ones, such as FieldType.Bool, ResultDataType.Date and Float, and PickListFields.PlName. So the old reference no longer fits.

I only change the member reference. The comparison stays against GetTitle, so the match holds only if PickList keeps the same title string that stored parameter Type values carry, and I still need to check that. The case-insensitive name filter, the null-conditional chain, and the empty-name branch all stay as they are. A test should load a configuration that has picklist and non-picklist parameters, then assert which values come back with and without a name filter.